In BitmapFont's glyph-set reader, the local array that holds the per-set metric values is called `widths`. The loop fills it with `metricCount` Int32 values, so "widths" misdescribes the data. It should be renamed to say what it holds, so readers are not misled about what GlyphSet receives.

The glyph-set reader reads the first and last codes as Int16. It then reads `metricCount` Int32 values into a local array and passes that array to the GlyphSet constructor along with the glyphs. The array is called `widths`, but its size comes from `metricCount`, and the comment calls these "the metrics". A reader would take it to be one width per glyph, which is probably not what it holds. I am only renaming the local to `metrics`. I could rename the GlyphSet parameter or property too, but that touches other code, and I would need to check how GlyphSet uses the values before picking a better name there.

Behaviour does not change. The read order, the early `return null!` when `first` is negative, and the position advance all stay the same. I still need to update every use of the local in this method: the read loop and the constructor call. No new test is needed, but the existing font-loading tests should still pass unchanged.